When a device command such as fetching the sample list runs, the form's wait cursor is switched on and off from inside the background worker's DoWork code, so the worker thread touches the window. With cross-thread call checking turned on, as .NET does under a debugger, this throws, so fetching the sample list fails while debugging and in any test that enables the check. The wait cursor should still show for the whole time a command is running and clear when it finishes, but the worker thread must not touch any control.

Today the DoWork handler sets UseWaitCursor = true near the top, before the switch on m_devCmd. It then sets it back to false before every early return: each error branch that stores an error code or the value 20 in m_lulData, the default case, and the success path after e.Result becomes 0. UseWaitCursor is a property of the form, so every one of those writes runs on the worker thread. Normally this passes silently, but when Control.CheckForIllegalCrossThreadCalls is true the property setter throws. That is exactly what a test around the sample-list fetch menu item would do to make sure the worker leaves the UI alone.

The UI-thread points already exist. Each command-starting method sets m_bBusy = true before starting the worker, and the completion handler sets m_bBusy = false before Close(). I will set UseWaitCursor = true next to each m_bBusy = true, in all three entry methods, and UseWaitCursor = false next to m_bBusy = false in the completion handler. Then every write to the property happens on the UI thread, and every path out of DoWork resets the cursor once in a single place, because the completion handler runs for each outcome. Marshalling the calls with Invoke from inside DoWork would also work, but that keeps the scattered per-branch resets and still ties the worker to the window.

Edge cases: if an entry method returns early because a command is already busy, it never sets the cursor, so nothing is left on. The completion handler may check for errors or cancellation before it reaches m_bBusy = false. I still need to confirm that no return there skips the reset. The existing UI test should enable CheckForIllegalCrossThreadCalls around the click on mtsMenuFetchSampleList and the wait for FormDocSampleList, restore the setting in a finally block, and then check that the list rows still appear.